The source files of the estimate-input screen (E010_MitsumoriPanel, E010_010_InputMitsumori and their neighbours) have built up many using directives that nothing references, plus a few dead members such as an unused spread field and an async helper that is never called. Readers must wade through it, and it hides which libraries each file really depends on. Trim these files to only what they use, with behaviour unchanged.

In this file the header imports a long list of namespaces: BhFolderCreator, the client Dialogs, Factory, Logic and ViewModels, the BRATEFEN DataCache, Error and Window namespaces, the custom factory and control namespaces, DbConst, the common Function interfaces, the user Logic, and the Auth logic function. As far as I can tell, none of their types are named in the body. The file reaches its factories through the static imports of CstCmnFactory and EscFactory. Those two stay, along with Common, Resource, BRATEFEN.Function and the DataObject namespaces that the code does touch. I will not rely on the IDE's greyed-out hints alone. Extension methods and XAML-generated partials can make a namespace look unused when it is not, so I expect to drop each one and rebuild to confirm.

The same cleanup applies to the sibling view files. There I also plan to remove members that look unreferenced: the spread field, the SystemType, dicFunction and ActivePanel properties, and setArariritsu, which wraps setArariritsuMin in a try/catch and writes the thread id to the debug output. Before deleting anything I will search the XAML and other partial classes for references to each member. Nothing here needs a new test. The check is a clean build with no new warnings or errors, plus the existing screen still opening and saving an estimate the same way it does today.